The ERP plugin's network request identifiers have drifted away from the server operations they call. Names such as the "Adjvouocher" bill-browse and detail identifiers, the misspelled standard-product one and several one-off names for payment-method lookups make it hard to tell which endpoint a form uses. In some cases, different forms appear to use different names for what is probably the same call. Every call site, including the purchase and sales order browse and detail lookups on the bill selection form, should refer to its request by a name that matches the server-side operation. Nothing the user sees should change.

On this form, the bill list and its line items are loaded according to ErpBillTypeEnum. For 采购入库单, the list comes from NetworkRequestEnum.GetErp_AdjvouocherbuyOrderBillBrowse and the lines from GetErp_AdjvouocherbuyOrderDetail with just billId. For 销售出库单, the list comes from GetErp_AdjvouocherSaleOrderBillBrowse and the lines from GetErp_AdjvouocherSaleOrderDetail with billId and WhsId. The browse results fill dataGridBillList.DataCountTotal from TotalCount and add their Items to orderList. The detail results are unpaged, so their Count sets dataGridProductList.DataCountTotal. None of that logic needs to change. The only problem is the identifiers. They don't say which server operation is called, and they are inconsistent with each other.

The same problem shows up across the plugin. Product selection uses ErpStandardButtom. The payment-method lookups are spread over SettlementGetPaymentWay, QueryErpSettlement and PosPaymentWay, and they probably all hit one settlement subject query. I'll rename the members to follow the server operations: BuyOrderBrowse, BuyOrderBrowseDetail, SaleOrderBrowse and SaleOrderBrowseDetail here, and GetSelectorProduct, GetProductInventory, BuyBillInsert, BuyBackBillInsert, BuyOrderInsert, GetWhsListByStoreId and GetProductSequenceNumberList elsewhere. The three payment-way names collapse into GetObneniaSubject. I considered adding the new names as aliases and leaving the old ones in place. I'm not doing that, because duplicate members would let the misleading names keep spreading. A clean rename also makes the compiler flag every call site I miss.

The argument lists have to stay exactly as they are. The sale order detail request still passes WhsId, and the buy order detail request passes only billId. The comment stating that only sales order lines are filtered by the form's warehouse stays accurate. The generic types, such as PagedResultDto<BuyOrderBillDto> and List<SaleOrderBillSerialDto>, don't change either. Beyond the call sites, the NetworkRequestEnum definition itself has to be updated, along with whatever maps enum values to IErpAPI and ISerialNumberAPI methods. That mapping still needs a look to confirm that each new name resolves to the same method and parameter order as the old one. This matters most for the merged payment-way names, because they may currently route to different methods.

A test should check that each renamed member dispatches to the same IErpAPI operation it did before, and that all three payment forms end up making the identical request. On this form, it should confirm that selecting each bill type still fills DataCountTotal from TotalCount for the list and from the item count for the lines. It should also confirm that the warehouse id is forwarded only for sales order details.